Some enum member names are redundant or awkward. Examples are EGlobalSetting.IsOfflineModeEnabled, EGlobalSetting.CurrentLanguageKey and EShopClickType.ShopBanner. They repeat their type or read like booleans. Rename them to shorter, consistent names so call sites are easier to read, and keep current behaviour unchanged.

In this file, the offline/online toggle branch saves the setting twice over: once as Convert.ToString(true) in the offline path, once as Convert.ToString(false) in the online path. Each save goes through SaveGlobalSetting with EGlobalSetting.IsOfflineModeEnabled. Then SaveSettings persists it, and finally dataModeManager.SetMode switches between EDataMode.Offline and EDataMode.Online. The member name reads like a boolean property, not a key. I'm renaming it to OfflineMode, alongside CurrentLanguageKey → Language and EShopClickType.ShopBanner → Banner. The stored value, the save order and the mode switch all stay exactly as they are.

The risk is persistence. If the settings provider keys stored values by the enum's name, then renaming a member orphans values users already saved. That would mean offline mode or the chosen language silently resetting. I need to check how SaveGlobalSetting builds its key. If it uses ToString(), I either keep the old string keys or migrate them. The analytics "Type" value also changes from "ShopBanner" to "Banner", which probably affects reporting. Every other reference to these members needs updating too. A test should save under the new names and read back the same values, including values saved before the rename.